When a command runs in auto open/close mode and the database call fails, the connection the command opened for itself is left open. This happens for non-query, scalar and reader execution alike. Callers then sit on a leaked open connection after every failed statement. I want an auto-opened connection to be closed again whenever execution throws. The original error should still reach the caller as it does today.

At present, in the non-query and scalar paths, the command opens the connection when IsAutoOpenClose is set, runs ExecuteNonQuery or ExecuteScalar, and closes the connection afterwards. The close sits directly after the execute call, so an exception jumps straight to the outer catch and the close never runs. The reader path has a related gap. In auto mode it relies on CommandBehavior.CloseConnection, so the connection closes when the reader closes. If ExecuteReader itself throws, though, there is no reader, and nothing ever closes the connection.

For the non-query and scalar paths I'll wrap the execute in try/finally and close in the finally when IsAutoOpenClose is set. The existing outer catch still wraps and rethrows the exception as before. The reader path can't use a finally, because on success the reader owns the connection and closing it would break the reader. So I'll catch, close the connection and rethrow, and only on failure. Connections the caller manages outside auto mode stay untouched. A test should force a failure with a constraint violation or a missing table through each of the three calls. It should then check that the expected wrapped exception type is thrown and that the underlying connection state is Closed afterwards.